The tavern, training-institute and war-mill tests still build their own city. They add a main camera, call private setup through reflection, add a disabled pathfinding object, invent building configurations and inject buildings by hand. One test even gives the tavern a blank model. None of this matches the city the game actually enters after login. The tests should use the player's city as BuildingState entered it, and the buildings InitBuildings created from the city's data and the game's configuration. That way they check the real setup and not a hand-made one.

Right now this file's City() helper takes the active BuildingState and patches it up. If the scene camera has no CameraAI, it makes a "Main Camera" GameObject, assigns it to mainCamGo and invokes the non-public InitCam by reflection. If pathfindingManager is null, it adds a PathfindingManager on an "APath" object and disables it. Building(int, edit) is worse. It rewrites the buildingConf entry for the type into a 2×2 stub with level 0 and 1 upgrade entries. It pushes a PBViewBuilding with an incrementing key into both ViewUser.buildings and DataSysBuildings.BuildList. Then it invokes the private static CreateBuilding against a fresh "GlobalPanel" transform.

All of this existed because the city's scene parts were not there when these tests ran. The sibling test files are dropping the same kind of scaffolding: CityTests' City() now just resets operation mode and waits for the camera, and the alliance tests read city.root directly. So the city is entered with its camera, pathfinding and buildings in place. Keeping the fakes here would be harmful. Each Building() call adds a duplicate building next to the real one. The stubbed configuration also overwrites the game's real entry for that building type.

The fix is to delete City() outright and drop every call to it in the tavern tests. Building becomes a thin lookup: it takes a GlobalType and returns App.Game.LogicSceneMgr.GetFirstBuildingByType. The typed parameter removes the casts at each call site. I won't keep a fallback that creates a building when the lookup returns null, even though the other test file had one with the "?? Building(...)" pattern. A null here would mean the player's city data lacks the building. The test should fail on that instead of quietly inventing one.

The heaviest fallout is in the soldier-upgrade test. It currently injects a production entry so the institute trains soldier 21000001 for 100 gold. Without the edit, that fact has to come from the game's own configuration. I'll state it in a comment and need to confirm that the real productionConf for the training institute actually has that soldier at level 1 and that cost. Otherwise the gold assertions drift. The card-lottery tavern test also fabricated the tavern's model with a BoxCollider and ran a frame so the city's objects joined the scene. I'm assuming the real tavern has its model and collider by the time the test runs. That needs a look, because the camera flight targets that object.

Once the helpers are gone, some using directives probably go unused, BindingFlags and Action among them. I'll check them and trim them. The static buildingKey counter goes away too. Other files already define their own Building or City helpers, and those are being reworked in parallel, so nothing here should depend on them.

As for what the tests should pin down: the existing assertions stay as they are. Each test should now pass against the entered city with no reflection into BuildingState. The war mill and training institute tests should get non-null objects from the player's real buildings. The tavern recruit tests should still send their draws and show the frames without a City() call beforehand. If any of them breaks, it should point at missing city data or configuration, not at the test harness.